When saving converted images to a chosen folder that can't be created (for example, no permission, a bad path or a read-only drive), the image tool fails abruptly and the window stays in its busy state. It should instead report a readable error and return the window to a usable state.

Right now the batch save calls Directory.CreateDirectory(folder) whenever a save folder is chosen, and nothing catches what it throws. An exception there escapes the save routine before the loop over items starts. That leaves the progress bar showing, _cts still set, and the _go, _saveOne and _replace buttons disabled. Saving next to the originals passes a null folder and is unaffected.

I'll wrap only the folder creation in a try/catch. On failure it puts "Can't use the save folder: " plus the exception message into _status, collapses _bar, clears _cts, re-enables the three buttons and returns. That way nothing is counted as failed. Counting per-picture failures would be misleading here, because every picture would fail for the same reason. The reset should match what the normal end of the routine does, which I still need to check. A test should point the save at an uncreatable path, then check that the status message appears, the buttons come back enabled, and the bar is hidden.